Every save routine decides whether it is doing a full save by casting PageIndex to an int and comparing it with 0. This includes the network settings here (device name, IP address, gateway, netmask, DNS, DHCP) and the RS485 port, RS485-to-BUS and BUS-to-RS485 saves elsewhere. The same magic-number test repeated everywhere is hard to read and easy to get wrong. I want one shared meaning of "full save" used throughout, with unchanged save behaviour.

Right now each branch in this network save checks `((int)PageIndex == 0) || flag`. The comment says page 0 sends every field whatever its flag, and any other page sends only the fields flagged as changed. The same cast and compare appears in the other save code for the RS485 port, the RS485-to-BUS parameters, names and targets, and the BUS-to-RS485 parameters, names and control targets. So the idea of "full save" lives only in a literal 0 spread across many conditions. A named constant would remove the literal but still leave the cast at every call site. So I am putting the test behind one helper, `IsAllPage(PageIndex)`. It should probably sit somewhere every device class can reach, such as a shared base, and I still need to check where. Then every call site reads as intent, and any later change to what counts as a full save happens in one place.

The helper has to be exactly equivalent to the current check, so that nothing changes. One place needs care: the RS485-to-BUS target filter uses the full-save test with `&&`. On a full save, targets of type 0x00 or 0xFF only have their dirty flag cleared, while a partial save still writes a flagged target of those types. That line must switch too, or the outer and inner conditions would stop agreeing. Tests should check three things. Page 0 sends every network field no matter its flag. A non-zero page sends only the flagged fields. The 0x00/0xFF target rule behaves the same on full and partial saves as it does now.